In the export, mesh points and map points are merged by a text key built from their coordinates with no separator between them. Two different points, like (1, 23, 0) and (12, 3, 0), can get the same key and be wrongly merged. Each distinct point should stay distinct.

Today the mesh-point key is the three BaselineXYZ values in "R" format with nothing between them, and AddMapPoint does the same with X and Y. The "R" format makes equal doubles give equal keys, which is the intent. But joining the digit runs directly makes the key ambiguous: (1, 23) and (12, 3) both read "123". The second point then hits meshPointsCache or mapPointsCache and reuses the first point's index, so a face ends up pointing at the wrong vertex. The SOE and code tags are only appended alongside meshPoints, so the mix-up reaches them too.

The simplest fix is a comma between the formatted values in both keys. Exact equality still gives equal keys, and the digit runs can no longer run together. The Vesper mesh code uses the same kind of key, so it gets the same separator for consistency. These format calls pass no culture, so whether the current culture can put a comma in a number still needs a look. A test should feed (1, 23, 0) and (12, 3, 0) and expect two indices, and do the same for map points (1, 23) and (12, 3).